The manager profile screen has problems when a request finishes after the profile object is gone, and when the gym info request fails. A late response or error can touch a destroyed object, and a failed gym load gives the player no feedback. The screen should handle both cases cleanly.

In ManagerProfile, the ManagerProfileInfoOp success callback guards with `gameObject == null`. If the component is already destroyed, reading `gameObject` on it is itself a problem, so that check is the wrong guard. Unity's overloaded `this == null` is the correct test that the component is still alive. The error path has a similar issue. The popup's close callback calls `Destroy(gameObject)` unconditionally, but the popup can close after the profile is already gone, so I wrap it in the same `this != null` check. I check the component rather than wrapping each access in try/catch because the overloaded null comparison is what Unity offers for this.

The GymInfoRequest error handler is an empty lambda, so failures are silently swallowed. I route the error through `OperationErrorHandler.SimpleMessageShowPopup(errorCode)` to match the profile request. It gets no close callback, because the profile itself should stay open.

A test should show three things. A late response after destruction does nothing. Closing the error popup after destruction does not throw. A gym failure shows the error message popup.